A ticket line with no discount has no agreed discount value, unlike the offer side, which is getting one. A single custom permission cannot be taken away without rewriting the whole set. The trainee flag on this security class is no longer wanted.

Today the security base class keeps its custom permissions in a protected list. Callers can add to it, or replace everything through SetCustomPermissions, which clears the list and refills it. Revoking one permission therefore means rebuilding the set. I want a RemoveCustomPermission that drops just the given entry. List.Remove does nothing when the item is absent, so removing a permission the holder lacks is harmless. I am also dropping the IsTrainee property. Its callers, any mapping and any screens still need a look.

For discounts I follow Offer.Null. NamedDiscount gets a shared Null instance with an empty Code and Name and the default id of 0, so a line without a discount compares and exports the same way each time instead of carrying null. The protected constructor is still reachable from the static field. The instance is shared and mutable, so it must never be modified or persisted, and how Entity equality treats id 0 needs checking.

Tests should pin down three things. Removing one permission leaves the others in place. Removing one that is absent changes nothing. Null has id 0 and an empty Code.